The leaderboard test only covers a board where the player's row already sits among the first rows the list shows. Nothing checks that a player ranked lower can actually reach their own row. In the game you get there by dragging the list with a finger, and that drag-driven recycling of the wrapped list is never exercised. The level-board test should place the player far enough down that their row starts out of view. A drag on the list should then bring that row into view, showing the player's rank, plate, name and level. The visit/gift row check should still hold for the player's row and for another's.

The level-board test puts one other account, Ivy, at level 60 and the player at 59. The board opens with Ivy at rank 1 and the player at rank 2. The test reads rows[0] and rows[1] straight from the wrap content's cells, asserts that MY_RANK formats to 2, and then clicks both rows. It checks that another's row opens its buttons and the player's does not. Everything it needs is in the rows that show when the board opens, so the part of the list that depends on scrolling never runs.

To make scrolling necessary, I add two more accounts at level 60, Jay and Kim, using the same SetLevel loop as for Ivy. That gives three others above the player, so the player ranks 4. The first two rows now read Ivy and Jay, and the rank label under the list should say 4. Which of Jay and Kim comes second probably depends on how the server breaks ties. Jay is created first, so I expect Jay, and the assertion pins that order. If the tie-break turns out otherwise, that assertion is the one to revisit.

I move the view with a real finger drag rather than setting the scroll view's position or calling the wrap content's refresh directly. The shared helper DragCell raises finger down, three motion events and finger up on the detectors attached to the scene's fg object. On the street that object is StreetFG.i.gameObject. The drag starts on the second row and moves 240 along x. That matches the task-list test, so I take the list to scroll horizontally. After the drag, I find the player's row among the cells in view, using the clip-region helper InView, by looking for rank label "4". Then I assert its full label set. Cells are recycled, so the rows array from before the drag may no longer hold the same data. The player's row has to be located by content, not by index.

The click check then needs a cell that is not the player's. I take the single other cell from the original rows array, which works if the wrap content has exactly two children. I assert that this row shows its buttons and the player's row does not. If the pool ever grows beyond two cells, the Single calls will fail loudly, which is preferable to a silent pass. The header comment describing the board also gains a note that a drag brings the player's row into view.

The test should pin down several things: the rank label reads 4 before any drag; the first two rows are Ivy and Jay at 60; after the drag, a row showing rank 4 with the player's plate, name and level 59 stands within the clip region; and the visit/gift buttons still appear only for another's row. The gold, popularity and care checks that follow stay as they are.